In the update handlers, the result of each update call is stored in a local named like a view model, `ProfessionalViewModelRest` or `ClientViewModelRest`, even though it only holds a boolean success flag. That misleads readers. The locals should be named for what they mean, with behaviour unchanged.

Each handler builds a RestRequest and executes it, then deserializes the body with `GetContent<bool>`. It shows "OK" only when `Rresponse.IsSuccessful` is true and that flag is true. The problem is the local's name. Calling it `ProfessionalViewModelRest` or `ClientViewModelRest` suggests a deserialized view model, which is wrong, because the comment says the API answers with a bare JSON boolean. A reader could easily think the object is being checked against `true`. I'll rename the two locals to `professionalUpdated` and `clientUpdated`, in camelCase like ordinary locals, so the condition reads as plain intent.

This is a rename only. The type, the `GetContent<bool>` call, the condition and the messages all stay as they are. I'm not touching the redundant `== true`, to keep the change minimal. Each variable is local to its handler, so nothing else in the file refers to it. Similar misleading names elsewhere in the project probably need the same cleanup, such as `tutu` and `recommendedMovies`. No new test is needed, but existing behaviour should stay the same: "OK" only on a successful status plus a `true` body.